Several scene-building scripts use local variable names that mislead readers. In the bridge script, the array produced by splitting the object's name on the parameter separator is called `materials`, though it holds parameters such as the bridge length. The joint configured in `buildConnect` is called `t1`, which says nothing. Similar names appear in the bouncing, scene-building, mission and start-light scripts. I want these locals renamed so they say what they hold, with behaviour left exactly as it is. Clearer names make the parsing and physics setup easier to read and maintain.

In `Brige`, the setup method splits `name` on `GlobalDefine.Seperator_Para_Array`. It defaults `length` to 10 and, when the split yields more than one element, sets `length` from the second element through `Func.parseStr`, cast to int. The array is named `materials`, but nothing about materials is involved. It is the list of parameters encoded in the object's name. In `buildConnect`, a `ConfigurableJoint` is fetched from or added to `a`'s game object. Its linear and Y/Z angular motions are locked and its angular X motion is set from `limit`. A limit strictly between 0 and 100 gives Limited, with soft limits of -limit and +limit and damper 100. A limit of exactly 0 gives Locked, and anything else gives Free. The joint is then connected to `b`. That variable is called `t1`, which hides that it is the joint.

The fix is pure renaming: `materials` becomes `para` and `t1` becomes `joint`. I am choosing `para` deliberately because the same split-name pattern appears in `Bouncing.buildBounce`, also as `materials`, and in `BuildScenes.bulidDetailInfo` as `wes`. One name across all of them lets a reader spot the convention. I could pull the split-and-parse into a shared helper, but the scripts read different indices with different defaults. That would change structure rather than names, so I am leaving it for now.

Other scripts get the same treatment. In `BuildScenes`, the particle locals become `emitter`, `particleAnimator` and `particleRenderer`. `getVertices` becomes `setGroundLightmap`, because it reads lightmap text, not vertices, and its local `vertices` becomes `lightmapText`. Because that method is public, I still need to search for other callers before renaming it. In `CT_Mission`, `smallIndex` becomes `levelIndex`, and in `CT_Start`, `clone` becomes `lightObj`. The identifier `Brige` and the `Seperator_*` constants keep their spelling; renaming types or shared constants would reach well beyond local readability.

Since nothing semantic changes, the main risk is a missed reference, and the compiler catches that. A quick check is worthwhile. A name with no parameter should still give a length of 10, and one with a second parameter should use it. For joints, limits of 0, 50 and 100 should give Locked, Limited and Free.